The four row-change events on VD358DataTable (VD358RowChanging, VD358RowChanged, VD358RowDeleting, VD358RowDeleted) carry an attribute that is not allowed on event declarations, so this part of the typed dataset fails to compile. The file needs to build again, with the events keeping their names, handler type and generated-code marking, so callers that subscribe to them are unaffected.

Each of the four field-like events on VD358DataTable is marked with both DebuggerNonUserCodeAttribute and GeneratedCodeAttribute. As far as I know, DebuggerNonUserCodeAttribute is only usable on classes, structs, constructors, methods and properties, not on events. An attribute on a field-like event goes to the event by default, so the compiler rejects it. GeneratedCodeAttribute is accepted there, which is why only one of the two is a problem. The custom add/remove event for TP128 in another file already carries only GeneratedCodeAttribute, so dropping the debugger attribute matches that.

I could keep the debugger behaviour by retargeting the attribute to the accessors, or by writing explicit add/remove bodies. That adds code for little gain on four plain events, so I will drop the attribute and leave each event's name, handler type and GeneratedCodeAttribute as they are. Other VD358 members probably keep their own attributes; I only touch these four. The check that matters is that the project compiles and that handlers on all four events still fire when rows change or are deleted.